When the validator runs under a comma-decimal locale such as German, the numbers it writes to result.csv take that locale's decimal comma. A decimal comma inside a comma-separated row breaks the columns. Results should read and write identically whatever the machine's culture is.

The row writer builds each line from rolNo, rolwithDS and the values in strr, which hold coverage, extra scan and the counts. It turns each value into text with a plain p.ToString(). That call follows the current culture, so under de_DE a value like 455.555555555556 becomes 455,555555555556 and adds a false column. The input side has the same fault, where the field-reading code parses coordinates with Convert.ToDouble and no culture. I am switching both sides to CultureInfo.InvariantCulture, because the CSV format is fixed and should not depend on the machine's locale.

A test should write datasets with fractional coordinates, such as 10.5, and a dataset whose extra scan is not a whole number. Then it runs the validator a second time with LANG set to de_DE.UTF-8. It should check that the rows still hold the same dot-decimal figures, including 455.555555555556 for DS2.